The handler that receives notifications from the forum acts for any member named in the request, whoever sent it. It should act only on notifications that carry the signature the forum computes with this application's secret. Other requests should change nothing.

Today the handler loads the member with `bll.GetModel(upUserName)`. If a `MemberAccount` comes back, it goes straight into the `switch (action)`. Nothing ties the request to the forum. The only condition is that the user name exists. The forum signs its calls with the app's `Secret`, which the handler already has as `a.Secret`, so I want to recompute that signature here and compare it with the `sig` value that arrives.

I'll collect every query-string parameter except `sig` into a dictionary and skip null keys, since a bare `?flag` produces one. Then I pass the dictionary to `DEncryptHelper.GetSignature` with the secret. I still need to confirm that the helper's final boolean matches how the forum builds its string, meaning key ordering and encoding. A repeated key reaches me comma-joined, so I should check how the forum signs that case. I'll add the check to the existing `model != null` condition, so a failed check takes the same path as an unknown user. Tests should cover three cases: an unsigned request, a wrongly signed one, and a correctly signed one. Only the correctly signed request should trigger the action.